The lock overlay setup in the NPC store's data connection manager builds its skin and face with temporary variables named skinTemp2 and faceTemp2. These names do not say what the objects are, which makes the code that copies the small lock onto the big lock overlay harder to follow. Rename them to say what they hold, and keep the behaviour exactly as it is now.

When the product at mDisplayItemProducts[pId / 3][pId % 3] is locked, the code builds a new UISkin. It copies the name and texture from mLockSkinReplace[pId] and adds one UIFace named "ItemImage" that takes the position and size of that entry's face. It then passes the skin to mLockMainReplace.Set with "ItemImage", marks it dirty and makes it visible. The numbered temp names suggest there was once a skinTemp1, but they tell a reader nothing. I'll call them lockSkin and lockFace, to match the comment that the big lock overlay copies the small lock's texture, position and size.

This is a rename only. Every assignment, the "ItemImage" strings, the Set call and the SetDirty and visible lines stay the same. I'm not pulling the construction out into a helper, because this is the only place it happens here. Both names are local to the IsLocked block, so I need to check that nothing else in the method already uses lockSkin or lockFace. The same cleanup is happening in the micro-game button and the tutorial panel. No test change is needed beyond confirming that locked cards still show the same level on both locks.